Some drop-handling variable names in the creature and floor producer entities are misleading. In CreatureEntity.GiveDrop, the dark-energy path calls a multiplier "amountGained". The floor producers use "orb" and "blood" for currencies that are really primary and secondary. Rename these for readability, with no change in behaviour.

In CreatureEntity.GiveDrop, drop number 1 sets a local called amountGained to 1. If the BonusDoubleDarkEnergy bonus amount is greater than zero, it sets it to 2. It then multiplies GetCreatureDarkEnergyBoost() by it before passing the result to the currency drop's GiveDrop. The value is a flat multiplier, not an amount gained, and the nearby comment already says so. I am renaming it darkEnergyMultiplier. I keep the flat factor of 2 and the greater-than-zero check exactly as they are, because this is only a readability fix.

The same cleanup applies to the floor producer entities. There, currencies looked up from OfflineGetPrimaryActiveDrop and OfflineGetSecondaryActiveDrop are named orb and blood. Those names probably don't always match the actual currency, so I'm renaming them for their role. Nothing changes in behaviour, so existing drop tests should pass unchanged. A test could check that dark energy doubles only when the bonus amount is positive.